The email/SMS interval settings form ends itself abruptly on Exit, after a successful save or update, and when there are no student groups to choose from. It should shut down the normal way, so closing logic and anything relying on the form's close events runs consistently. This matches how the SMS/email body form is being changed.

Today frmEmailSMSInterval leaves in four places by calling Dispose() directly. Those are the early exit in setup when no groups exist, btn_Exit_Click, and the two success branches after save and after update. Disposing skips the regular close sequence, so FormClosing/FormClosed handlers never get a chance to run, and neither does anything in the caller that waits on the form closing. I'm replacing each of these with Me.Close(). For a form shown modelessly, Close also disposes it, so resources are still released. If the form is shown with ShowDialog, the caller probably needs to dispose it, and I should check how it is opened. The failure branches stay as they are: the form remains open with the entered values and shows the error message box.

The tricky case is the one during setup. Calling Close from Load, before the form is visible, is allowed, and the Exit Sub after it still stops the rest of the initialisation from running. A test should confirm four things: Exit closes the form, and any FormClosing/FormClosed handlers fire; a successful save or update closes it; a failed save leaves it open; and having no groups closes it without an exception. The same change is being made in frm_SmsEmailBody, so both forms behave alike.